The ServiceGift test in ShopAndActivityScreensTests no longer finds its reward buttons. The level gift popup now puts its rows under a list container inside the ScrollView, so the paths the test waits for point at nothing. The test should follow the current hierarchy and keep checking the claim flow.

The test builds a row path from the ServiceGift popup as ScrollView, then the indexed ServiceGiftItemRenderer(Clone), then LevleGiftItemRenderer(Clone)/BtnReward. It expects row 1 to show "未達成" and row 0 to show "領取", and then it clicks row 0. The rows are now created under a ListContent node beneath ScrollView, so TestGame.WaitFor and Shows never resolve these paths. The Sign test in EngineTableTests needs the same ListContent segment. The new ActivityGuideTests Sign test avoids a hard path for its rows and uses GetComponentsInChildren<LevelGiftItemRenderer> instead.

I could switch this test to component lookup as well. But it checks row indices 0 and 1, and an explicit path keeps that index meaning clear. So the smallest fix is to add ListContent to the format string and change nothing else. The test still pins that the first row can be claimed and the second is not yet reached. The odd LevleGiftItemRenderer spelling stays as it is, because the clone's name comes from that.